The career menu's trophy amount label sets its alignment with PascalCase members (TextFormatAlign.Center, TextFormatVAlign.Center). Those names don't match the engine's uppercase enum members. The label should use the engine's current names and stay centered both horizontally and vertically.

Right now the trophy amount label, `_amountTrophyLabel`, is set up with `TextFormatAlign.Center` and `TextFormatVAlign.Center`. The engine's text enums use uppercase members, and elsewhere the code already writes `TextFormatAlign.RIGHT`. The PascalCase spellings are what's out of step. They probably no longer resolve, so the menu code won't build until every use is renamed. The fix is a rename only. I'm not adding a wrapper or an alias: call sites should name the real enum members.

Vertical alignment needs a choice. Some sibling labels use `TextFormatVAlign.MIDDLE` and others use `TextFormatVAlign.CENTER`. For this label I'll use `CENTER`, to match the other CareerMenu label setups. I still need to confirm that `TextFormatVAlign` really defines `CENTER` and whether it behaves the same as `MIDDLE`. Nothing else about the label changes: font, colours, filters, `Multiline = false` and `MouseEnabled = false` stay as they are. The same rename has to go through every other file that uses these enums. The check afterwards is that the project compiles and the trophy count still renders centered in its box.